The mount table has two problems. First, on devices whose locale uses a comma as the decimal separator, its float columns (shift speed, shift stop time, dodge cooldown, dodge) fail to parse, even though the data always uses '.'. Second, once the table has finished loading, nothing tells the managers that depend on it, so they never load. The mount data should parse the same way under any locale, and its dependents should load once it is ready.

The load path fetches the MountData text asset, hands it to SerializeData, and then returns without announcing anything. The costume and skill level-up managers have the same gap. A data manager listing any of these three as a dependency therefore waits forever, so the fix is to call RaiseLoaded right after SerializeData in each of the three. Inside SerializeData, the ushort columns parse fine, but the four float columns use float.Parse with no culture. That call follows the thread's current culture, so under a comma-decimal locale a value like "1.5" throws or is misread.

I pass CultureInfo.InvariantCulture to each float.Parse instead of changing the thread culture globally. Changing the global culture would reach into unrelated formatting, and the data format is fixed regardless of device. I leave the ushort parses alone because integers have no decimal separator. It is probably worth checking the attribute triples and the other table parsers for the same culture-dependent float parsing. For tests, I want one where a manager depending on the costume, mount and skill level-up tables loads once boot reaches the starter level, and one that sets a comma-decimal locale and confirms the mount rows still load with the right values.